Under Mono, the text box that lists related items as clickable links shows its formatting in the wrong places. The blue underline and font size meant for a link shift onto neighbouring text, such as the ", " separators, instead of staying on the link text. On Windows it looks right. Every link and every plain run should show exactly the style it was given, on every platform. Also, clicking a link whose handler clears and refills the same box should work, even though the click arrives while the box is still handling the mouse event.

Today `appendText` works one run at a time. It notes `TextLength` as the start, calls `AppendText`, selects the new run and sets `SelectionFont` and `SelectionColor` on it. It uses underline and blue for a link, and regular style with `ForeColor` otherwise. Then it puts the caret at the end. `AppendTextLinkToolTip` records a `ToolTipDesc` at the current `TextLength` and calls `appendText` with the link flag. The related-items loop alternates separator runs and link runs this way.

The trouble is that Mono shifts a style set on text that sits right after an earlier styled run. So styling each run just after it is appended misplaces the formatting. It cannot be fixed by ordering the calls differently within the same approach, because every new run lands at the end of a styled run. My plan is to stop styling while appending. Instead I record each run's start, length, font and colour in a small list, and apply them later. To apply them, I assign `Text = Text`, which leaves the text unchanged but drops all formatting. Then I select and style every recorded run in order, from plain text, and finish with the caret at the end. A consequence is that text a caller appended itself ends up in the box's own style. Any formatting a caller put on such text is lost, so the callers probably need a look.

To avoid doing this work once per run, I split the appending out into a private `appendLink` that does not apply styles. The related-items loop uses it and applies all styles once at the end. The public `AppendTextLinkToolTip` keeps its signature, appends, and then applies. Calling it many times reapplies the whole list each time. That is acceptable for short lists. `ClearToolTips` must clear the style list along with the links, since the text those entries refer to is already gone after `Clear()`. Otherwise stale offsets would be reapplied to new text.

For clicks, the mouse handler calls `OnLinkClicked` directly. A handler for that event may well clear and refill this box, which would rebuild the text and the lists in the middle of our own mouse event. I raise the event through `BeginInvoke` instead, so it runs after the mouse event finishes. The link is found before the call, so its text is captured safely.

A test should fill the box with several links and separators, then check the font style and colour at each run. That means underline and blue on exactly the link characters, and regular `ForeColor` on the separators. It should also check that the styles still line up after `ClearToolTips` and a refill. Finally, it should check that a click handler that refills the box receives the right link text.